The alpha tween only looks right when it fades up from 0 or down from 1. With any other start, such as 0.5 up to 1 or 0.8 down to 0.2, the CanvasGroup's alpha jumps at the start and misses the range in between. The fade should always blend from the chosen begin alpha to the target alpha, in either direction, in every play mode.

In each play mode the alpha is written from curveSpeed with the same two-branch expression. When the target is at or above the begin value, it sets alpha to targetAlpha * curveSpeed, which ignores beginAlpha. Otherwise it sets 1 - (beginAlpha - targetAlpha) * curveSpeed, which assumes the fade starts from 1. Both branches happen to be correct for the common cases, 0 up to a target and 1 down to a target, which is probably why nobody noticed. Take 0.5 to 1 at half progress: it gives 0.5 instead of 0.75. Take 0.8 to 0.2: it gives 0.7 instead of 0.5. Either way the group snaps away from its begin value on the first frame.

The fix is to start each branch at beginAlpha and move it by the signed distance to the target times curveSpeed. Written that way, the two branches are the same linear blend. I am keeping the existing if/else shape so the edit stays small and matches the surrounding code. The identical expression appears in three places, one per play mode, so all three have to change together, or one mode will keep the old behaviour. A test should run a once tween to its halfway point for an upward pair (0.5, 1) and a downward pair (0.8, 0.2), and check that the CanvasGroup alpha equals the midpoint of begin and target.